Maximizing a video tile that has no camera assigned currently fails: its data source is empty, so reading the device ID throws. Even when the code gets past that point, it returns with the video list's layout still suspended, and the panel stops redrawing properly. Separately, when opening or closing a camera's audio fails, an error message appears but the camera keeps the new audio state. Empty tiles should maximize cleanly, and a failed audio toggle should leave the audio state unchanged.

In the maximize/restore handler, the viewport's DataSource is cast with `as VideoDataSource`, so an empty tile produces null. The lookup for the selected camera dereferences `videDataSource.DeviceID` directly, and the `maxPlayInfo` string built when entering single view dereferences both `.DeviceID` and `.Name`. That throws before the existing `viewport.DataSource == null` check can return early. That check also comes after `tlpCameraVideoList.SuspendLayout()` and returns without resuming, so the table can stay frozen.

I will use null-conditional access in both places. The lookup then compares `c.ID` to a null value, matches nothing, and `selected` comes back null. That is the honest result for an empty tile. The restore branch probably uses `selected` too, so I still need to check that it tolerates null. I could move the null check up to the top instead, but the row-height changes for single view should still apply to an empty tile. So I keep the order and add `ResumeLayout(true)` before the early return, which balances the suspend. The other return paths need a look to confirm they resume as well.

For audio, the failure branch only shows `AppConstants.GetMessage(ret)`. The status was probably set optimistically earlier, so on failure I put `AudioStatus` back: Closed if `isOpen`, otherwise Opened. I need to confirm that `isOpen` means the requested state. Tests should cover three cases. Maximizing an empty tile must not throw and must leave the layout resumed. Maximizing and restoring a tile with a camera should behave as it does now. A simulated failed audio call should leave `AudioStatus` as it was before.